The UI tests in PWGClient.Tests carry comments that begin with codes such as "J08", "J10", "J31" or "J39/J40". These codes point to no list that someone reading the file can find. They are also inconsistent: J40 appears on two different steps, one of them as "J39/J40". They make the comments harder to read and are likely to drift further out of step.

Each step comment should simply say in plain words what the step checks, with no codes. The test code and its assertions must stay exactly the same.

The end-to-end tests walk through the client step by step. Before each step there is a short comment, and most of these start with a label like "J08 reset", "J36 a visual entity placed by a click…" or "J46/J47 an effect added from the dialog…". A few labels are also buried mid-sentence, as in "colour, choice, file …; J44 the "Look" group folds". Others sit between clauses, as in "J42 the action button runs on the module; J43 the header's lock" and "J49 the module's guide; J50 a general setting; J51 a visual setting".

The labels are the problem. Nothing in the file defines them, so a reader cannot tell what "J33" means. They are already inconsistent: "J40" marks both the locked/unlocked structure drag (as "J39/J40") and the right-click context menu step. The sentence after each code already says what the step tests, so the code adds nothing a reader can use.

I could have kept the codes and fixed the clash, or added a mapping table. Either would leave the file depending on an outside list. Removing the codes is the smallest change that fixes readability. The only case needing thought is "J08 reset", because dropping the code leaves just "reset", which is too bare. I'll write "the game reset" to match the "Reset game" button the step clicks. Every other comment reads fine once the code is gone. Where codes split clauses, I keep the semicolons so the separate checks stay distinct, for example "the action button runs on the module; the header's lock".

For edge cases, I need to catch codes that do not sit at the start of a comment, like the mid-sentence J44 and the chained J49–J51. I should also leave alone comments that never had a code, such as "// bool cards", so the style stays the same throughout. I have to be careful not to touch anything inside the statements. That includes the `Click` labels, the `Answer` strings, the `SKPoint` coordinates, and the `MaterialIconKind` cast to 5238 in the effect step. The cast is an odd form, but it is not part of this task. Once I'm done, a search for "J" followed by digits in comments should find nothing left in this file.

Nothing else should need to change for this. Whether the codes appear in other test files or in docs still needs a look, but that belongs in a separate edit. In this file the edit is comment-only.

No new test is needed. The behaviour does not change, so the existing tests must still build and pass as before, with the same assertions. These include `module.ResetCount == 1`, the saved file containing `"x": 111.0`, the structure counts, and the preset values "lives" 5 and "speed" 1.5. I'll build and run the suite once to make sure I didn't break a line while editing next to it.